The studio's colours dialog saves colour and gradient types as "Plain", "Gradient", "Linear" and "Radial". The graphics resources only know SOLID_COLOR/GRADIENT and LINEAR_GRADIENT/RADIAL_GRADIENT, so what the dialog writes cannot be read back as the right colour or gradient type.

Today ColorType has only SOLID_COLOR and GRADIENT, and GradientType has only LINEAR_GRADIENT and RADIAL_GRADIENT. The colours dialog (005 Dialogs/Colors.cs) writes the words Plain, Gradient, Linear and Radial. Any name-based parse of those into these enums probably fails or falls back to a default, so a saved gradient would come back wrong. One option is a mapping step in every reader, or renaming the members. Renaming would break every existing use of the upper-case names. I'd rather add Plain, Gradient, Linear and Radial as aliases that carry the same underlying values, so both spellings parse to the same member and no reader has to change.

One thing to watch is that aliases make ToString and reverse lookups unclear, since two names share one value. Anything that writes these enums back out by name still needs a look, so that it does not emit an unexpected spelling. A test should parse each dialog word, case-sensitively, and check that it equals the matching upper-case member. It should also confirm that the old names still parse.